The consumer tests build their browses by hand: they construct the drill form with a drill code and rights, show it, and close it at the end of each test. That skips the path a user actually takes, which is starting the application shell and opening a browse from its menu as an MDI child. Order detail rows are also pushed straight into the grid's DataSet instead of being typed into the grid. The tests should drive the real shell, menu and grid editing, so that wiring, parsing or culture problems on those paths make a test fail.

Today `OpenDrill` news up an `FrmHyperdrill` with a `DrillCode`, a `UserAccessRight` that defaults to 15, and the shared `ServiceAgent`, then shows it and pumps messages. Nothing has a parent. Each test closes its own drill at the end. So the tests prove the browse works in isolation, but they never touch the shell's menu, the code that maps a menu entry to a drill code and rights, or MDI parenting. If any of that wiring broke, these tests would still pass.

I want the test class to build the real main form through `WelranorShell.Program.CreateMainForm(agent)` in its constructor, show it, and close it in `Dispose`. `OpenDrill` then takes the visible menu text, finds it among the drop-down items of the first top-level menu, clicks it, and asserts that the opened drill's `MdiParent` is the shell. Looking the item up with `Single` by text means a renamed or duplicated entry fails loudly instead of opening the wrong browse. Because the shell owns the drills as MDI children, closing the shell should take them down with it, so the per-test `drill.Close()` calls can go. The rights value now comes from whatever the menu path sets, probably 15 as before. Every other caller of `OpenDrill` in this class still passes a drill code and needs a look, because the signature changes.

For sales entry, adding a row to the `orderdetails` table bypasses the grid entirely. I want the row typed the way a user types it: set the current cell, begin the edit, put text into the editing control, end the edit, cell by cell in the grid's new row. That goes through the grid's parsing of "2", "19" and "4". The assertion should then check the whole stored detail row past its first column, which is probably the order ID, against 2, 19m and 4, not just the quantity. When the order is reopened for update, the first grid row's `ProductID` should read back as 2. Typed decimals depend on culture, and the entry form must not leave the thread culture changed behind it, so I capture `CultureInfo.CurrentCulture` at the start and assert at the end that it is still the same object.

For the average freight drill, the cancel check currently runs after the freight drill is already open. It then asserts that `Ui.Open<FrmHyperdrill>()` is still the freight drill, which is a weak way to say nothing new opened. With the shell in place I can run the cancel first, while only the orders browse is open, and assert that the shell's MDI children contain exactly one `FrmHyperdrill` and that it is `orders`. After that the normal flow runs: pick the dates, open the freight drill, check `ParentDrillForm` and the 40m average.

The edge cases to keep in mind are these. The menu lookup depends on exact text. `MdiParent` should be set before `Ui.Open` returns the form. Closing the shell in `Dispose` needs to close every child even when a test fails partway through.

In short, the tests should pin down four things: browses open from the shell menu as its MDI children, detail rows typed into the grid are stored and reloaded with the right values, a cancelled freight dialog opens no extra drill, and the sales entry round trip leaves the current culture unchanged.